In the app startup and background-backup code, a few local variable names are misleading or cryptic. `tenant_id_arg` actually holds the branding value, and `usrAgent` and `qb` are unclear abbreviations. Rename them so each name says what the value is. That makes the code easier to read and maintain, and behaviour should not change.

At startup the code calls `AppHelper.GetBranding(e.Args)`, stores the result in `tenant_id_arg`, and passes it to the `ConfigurationHelper` constructor. The name suggests a tenant identifier, but the value is branding. Anyone reading it could think tenant and branding are the same thing, or go looking for tenant logic that isn't there. In the background backup path, `usrAgent` is a `UserAgent` and `qb` is a `BackgroundBackup` instance. "qb" has no clear link to its type, so the reader has to check the declaration.

I'll rename them `branding`, `userAgent` and `backgroundBackup`, following the type or getter names, and update every use in the same scope. That covers the `Initialize` and `Run` calls and the argument passed to `Initialize`. These are all locals, so nothing outside their methods should reference them. The compiler will catch any use I miss. Semantics stay the same: same calls, same order, same using/return flow. Existing behaviour tests are enough, and no new test is needed.